The code that builds the accounting supplier party does not compile. Its calls to the shared helpers for addresses, company identifiers and contacts pass named arguments that do not match those helpers' parameter names, for example `addressID`, `schemeId`, `telephone` and `notesLines`. The delivery section also has a call of this kind. As a result, the library cannot build and no invoice XML can be produced.

The goal is for these calls to compile against the existing helpers while keeping the same mapping. Every supplier address, tax-registration address, company ID and contact field must still be filled from the same source fields as today.

Today the supplier-party builder fills three groups of data through the shared helpers. `CrearAddress` builds both the party's physical address and the registration address on the first `PartyTaxScheme` entry. `CrearIdentifierType` builds the `CompanyID` on the tax scheme and on the legal entity. `CrearContact` builds the contact. Every call uses named arguments, so a name that doesn't match the helper's parameter is a compile error, not a silent misbinding. Several names here don't match: `addressID`, `cityCountrySubentityCode`, `addressLinesLine`, the capitalised `IdentificationCode`, `CountryName` and `CountryNameLanguageID`, `schemeId` instead of `schemeID`, and `telephone`, `electronicMail` and `notesLines` on the contact.

The delivery builder is the best guide to the real `CrearAddress` signature. Once it is corrected it calls with `countrySubentityCode`, `adressLine`, `identificationCode`, `countryName` and `languageID`, with `cityName`, `postalZone` and `countrySubentity` matching on both sides. The leading parameter is probably `id`, and I still need to confirm that in the helper itself. For `CrearContact`, the parameters appear to be `name`, `telefono`, `telefax`, `emailElectronico` and `note`. I need to check that against its declaration before relying on it.

I could rename the helper parameters to match these callers instead. I'm not doing that. The helpers are shared, the delivery code is being aligned to the helpers' names, and renaming parameters would move the mismatch to every other caller. That includes the misspelt `adressLine`: it is odd, but it is the parameter's name, and renaming it belongs in a separate cleanup. So I fix the call sites and leave the helper signatures alone. The one exception is the arity of `CrearIdentifierType` and `CrearCodeType`. `CrearIdentifierType` currently requires `schemeAgencyID` and `schemeAgencyName`, but these calls pass only `value`, `schemeName` and `schemeID`. Fixing the name alone would still fail, so those trailing parameters, and the list parameters of `CrearCodeType`, need null defaults.

Because named arguments let positions move freely, the real risk is mapping a value to the wrong slot while renaming. I'm pairing each one carefully. `SPLAddressCountrySubentityCode` and `STSPLCountrySubentityCode` go to `countrySubentityCode`, not anything city-related, whatever the old name suggested. `SPLAAdressLineLine` and `regimeLine` go to `adressLine`. The country code and name go to `identificationCode` and `countryName`. The language IDs go to `languageID`. On the contact, `SPCTelephone` goes to `telefono`, `SPCElectronicMail` goes to `emailElectronico`, and `PCNotes` goes to `note`. The null-conditional `xmlData?.` reads and the existing null handling around these blocks stay unchanged.

Testing starts with the project building at all. Beyond that, a test should build a supplier party from data with a distinct value in every field. It should then assert that the address ID, city, postal zone, subentity and subentity code, address line, country code, name and language ID all land in the matching output properties, for both the party address and the tax-scheme registration address. It should assert that `CompanyID` carries the value, scheme name and scheme ID from the `STS*` and `SPLE*` sources. It should also check that the contact's telephone, telefax, email and notes come from the `SPC*` fields and `PCNotes`. Distinct values are what would catch two fields swapped during the renaming.